Two defects sit in WorldSystem. First, a rival whose CurCombatIndex runs past the end of its IsEntityCreated list throws an exception during loot battles. It should simply spawn nothing for that rival. Second, legacy items are built without their item id, so they reach downstream code as item 0. They should carry their real id.

In the loot battle setup, the rival's index is read from targetInfo.CurCombatIndex and used straight away to index IsEntityCreated, with no bounds check. The existing comment says this differs from the earlier check. When the index is at or past IsEntityCreated.Count, the indexer throws and takes down the whole update. I'll add a curCombatIndex < targetInfo.IsEntityCreated.Count guard before the lookup, so an exhausted rival just skips creation. I'll rewrite the comment to match. I'm not touching FightOrder, because once the index is within IsEntityCreated it should probably be valid there too, though that deserves a look. A test should set CurCombatIndex equal to the list count and check that nothing throws and nothing spawns for the rival.

Separately, when copying role.Legacys into an ItemDataInfo, the code sets Level, ItemNum and RandomProperty but never sets ItemId. Since the object is made with new ItemDataInfo(0), its id probably stays 0 even though itemId > 0 was just checked. I'll assign itemId explicitly, and a test should confirm the built item reports that id.